Choosing "se déconnecter" in the options window fails when the main window is Form136 and its Timer15 has already checked the account's archive. Confirming should sign the account out on this PC and on the server, and then restart the player, as it does from Form1.

When the main window is Form136, Form3 calls Form136.deco straight after the Yes. deco works on the account's archive extracted into cozip. Timer15 fetches that archive too, and when its check fails it probably leaves the downloaded compte & "co.zip" and the extracted files behind. deco then runs on whatever that earlier check left, which may be stale or partly overwritten. That likely makes the logout break or write the wrong state back to the server. The Form1 branch is a different path and I leave it alone.

I will make this branch first delete every file in cozip and any leftover co.zip. It then downloads the archive again, the same way Timer15 does, from the user named on the first line of compteco. It extracts the archive into cozip, deletes the zip, and only then calls deco. I could reset the state inside deco instead, but deco may have other callers that already prepare the archive, so I keep the change at this call site. A "No" answer must still change nothing.

A test should set interface.txt to 0 and wait until Timer15 has left co.zip behind. It then answers "No" and checks that connecter.txt still reads 1. It answers "Yes" and checks that connecter.txt reads 0, that the balloon appears, that compte.txt reads 0, that infoco.txt in the server's co.zip reads 0, and that the player restarts. The test needs OptionsTests.Options to be public.